When a table is loaded from its file, the per-cell tooltip text goes into the wrong slot. Hovering a cell therefore shows another cell's tooltip, or none at all. Tooltips should line up with the cell they belong to, using the same indexing the rest of the table code uses.

While a table file is read, each cell's tooltip is stored in dTableToolText at the index CurrentRow * (frmMain.TableColumn(TableID) - 1) + CurrentCol. The comment explains this with an example: row 2, col 3 with ten columns lands on 21. Per the comment I am about to write, filldataTable stores and reads tooltips at row * TableColumn + col. That example should be 23, so the two formulas disagree. Every row after the first is shifted back by one slot per row, and tooltips drift further off as the row number grows. The fix is to drop the "- 1" so the loader writes with the same stride filldataTable uses. I will not change the reader, because it is the established convention.

The comment needs its example corrected to match. dTableToolText has to be large enough for rows * columns. The CSV path sizes it as dtable.Rows.Count * dtable.Columns.Count, and I should check that the array for this path is sized the same way, so the last cell does not overflow. A test should load a table with a tooltip on a cell past row 0 and confirm that cell, and not its neighbour, shows the text.